The services view-model file in SoltaRix.ViewModels.Services imports namespaces such as SoltaRix.Model, SoltaRix.Common, SoltaRix.DataAccess, LanleVel.MVVM.Base and SoltaRix.ViewModels.Capture that the code now being rebuilt around SoltaRix.Models probably no longer provides. The file should compile cleanly again with no change in behaviour.

The file still opens with a long run of using directives. Several point at the older layout: SoltaRix.Model, SoltaRix.Model.VideoManager, SoltaRix.Model.Licenses, SoltaRix.Common, SoltaRix.Common.Entity, SoltaRix.Consts, SoltaRix.DataAccess, SoltaRix.Core.Subject, SoltaRix.ViewModels.Capture and LanleVel.MVVM.Base. The navigation services and VideoManagerViewModel being written alongside it import SoltaRix.Models.*, SoltaRix.Services.* and LanleVel.MVVM.Framework instead, so those old namespaces are probably gone or unused. A using that names a namespace that does not exist is a compile error, which would break the build.

I will drop these directives rather than add empty placeholder namespaces to keep them resolving. Placeholders would only hide the leftover dependencies. The risk is that some type in the file body still comes from one of them. I still need to check that every reference resolves through what remains, mainly SoltaRix.Models, SoltaRix.Helpers and the ViewModels namespaces. I am leaving the other imports alone, including System.Windows.Forms next to System.Windows. The check that matters is that the project builds with this file included and that nothing in its behaviour changes.